Fee rows created from this job screen are saved under the job ID "General" rather than the job shown in UTEJobID. As a result, the bills do not belong to the job being worked on, and that job's fee, invoice and balance data are wrong. New rows should carry the current job's ID.

In three places the code fills a new fee DataRow. Each time it sets dr["JobID"] from this.UTEJobID.Text and then, on the very next line, overwrites it with the literal "General". The second assignment wins, so every row ends up filed under "General". That is probably a leftover from testing. The fix is to delete the overriding assignment in all three blocks and keep the UTEJobID.Text one.

I could move the assignment or add a fallback, but the intent is plain, and the other fields in those blocks already use the current operator and time. If UTEJobID.Text is empty, the row gets an empty JobID. Whether something upstream guards against that still needs a look. Other code paths that query by "General" may also need checking.

A test should save fees for a given job and confirm the stored rows carry that job's ID. It should also confirm that reloading the fee grid for that job shows them.